The static interstitial stub says an ad is cached when nothing is, and its cache and show calls never call back, so game code waiting on them hangs. It should honestly report that no interstitial is available and answer callers at once.

Right now IsInterstitialCached always returns true, while CacheInterstitial and ShowInterstitial are empty bodies that never touch completionAction. A caller that checks the cache flag will try to show an ad, and any flow that waits for the callback, such as resuming after a level ends, never continues. The summary comment even admits this. I could leave the flag at true and call back true, but that would claim an ad was shown when none was. Staying silent is exactly the current bug. So the stub should be consistent: the flag returns false, and both methods call completionAction(false) synchronously.

completionAction may be null, so I guard it before invoking. Calling back inline means callers get the answer before the method returns. Code that sets state after the call could probably be surprised by this, so call sites still need a look. The Shop stub has the same silent-callback problem and should get the same treatment, failing at once, and the doc comment needs rewriting. A test should assert that the flag is false, that both callbacks receive false before the calls return, and that passing null does not throw.